The thickness correction for the map is not reliable. The z offset applied to the calibration pose is supposed to use the scale X value stored in the parameter file, but it reads the general scale X variable, which other parts of the form may change after loading. The map can then be computed at the wrong height for the material surface. The offset should always use the value read from the file. Separately, the shared list-view context menu throws when clicked with nothing selected. It should do nothing in that case.

When the parameter file is read, one line branch turns the text into a number with TupleNumber and stores it in hv_scaleX. The next branch, for line 22, handles scaleY. Both tuples are reset to empty before the loop. Later, the map routine gets the image size and shifts hv_NFinalPose along z by the negative thickness divided by hv_scaleX and by 1000. It does this with SetOriginPose, then projects three centre pixels onto the world plane to measure pixel spacing. The comment says the divisor is meant to be "the stored scaleX", meaning the value from the file.

The trouble is that hv_scaleX is a shared field. Other code in the form probably writes to it too, for example when a scale is recomputed or measured. I still need to check every assignment to be sure. If anything overwrites it between loading and this calculation, the thickness offset is divided by a different number, and the plane no longer sits on the top surface. I could try to stop the other writers from touching hv_scaleX. But they may depend on it holding the current working scale, and changing them could break other features. The smaller and safer fix is to keep a copy of the file value. I will add a field hv_fileScaleX and set it only in the load branch, next to hv_scaleX. I will reset it to an empty tuple along with the others before reading, and use it in the SetOriginPose divisor. Every other use of hv_scaleX stays as it is.

Edge case: if the file never contains that line, hv_fileScaleX stays empty. The division would then fail, much as it does today when hv_scaleX is empty. I am not changing that behaviour here, but it is worth noting. Because hv_fileScaleX is created with a default empty HTuple, it is never null even if the map runs before any file is loaded.

The second problem is in 激活ToolStripMenuItem_Click, which three menu items share and tell apart by Name. It reads listView1.SelectedItems[0].Index right away, so opening the menu with no row selected throws. I will return early when SelectedItems.Count is 0, before reading the index or casting the sender. I will also update the summary comment so it no longer says the handler throws. This is better than catching the exception, because an empty selection is a normal user action and not an error.

Tests should cover three things. First, load a parameter file, then change hv_scaleX through whatever path normally changes it, then run the map routine. The z offset, and so the measured Distance, must match the file's scale value and not the changed one. Second, loading a new file must replace the stored value, with no value kept from a previous file. Third, clicking each of the three menu items with an empty selection must neither throw nor change any list state.